The overdue view model keeps three pieces of state under names that say nothing: the current business type, the table or view chosen for it, and that table's column settings. They are read in the export dialog, the selection error log, the item check, grid column setup, batch edit and template download. Anyone reading a switch or an export call has to work out what these are each time, which slows review and invites mistakes. The wanted outcome is that these fields have names stating their purpose everywhere they appear, with no change at all in behaviour.

Today the view model tracks its current module in a field called fYJ62qwyR3d, and the export code switches on it twice. It picks the table or view in dxx62Sap3BI, which GetEntityName sets from that business type. The column settings built from that table sit in O6i62KZb8nO. The export method passes O6i62KZb8nO to WPF_DataExport for 申请人员, urine_bnsh, 阳性人员, 留样信息 and 溯源台账. It also hands dxx62Sap3BI to GetColumnDic and uses fYJ62qwyR3d in IsNotImportField and the selection error log. None of this is wrong as logic. The problem is that why these names are unclear, so every reader has to trace them back to GetEntityName or UpdateGridDataByThread before a switch makes sense.

What I want is a pure rename to _businessType, _tableName and _columnSettings, matching what each one holds. The class is split across several partial files in the same namespace. So the renames have to reach the declarations and every use in the sibling parts as well. Those uses include GetEntityName, SetGridViewColumns, UpdateGridDataByThread, the OpenWin switch, the QueryCount check before batch edit, BatchMotifyViewModel.FormType and the template download call. If one use is missed the build fails, which makes the compiler a decent safety net for the fields themselves. While I am in those siblings, a few private helpers with equally opaque names get purpose names as well, since they sit right next to these fields.

I considered turning them into properties, or bundling table name and column settings into one small object resolved from the business type. That would change how and when they are set. GetEntityName writes both _tableName and _columnSettings in one step after the type is known, and the export path reads them later. Restructuring that flow is a separate decision and would make this harder to review. A plain rename keeps the fields private and assigned in the same places, so the only thing to judge is whether every name was replaced.

Edge cases are few but worth checking. The log line in the selection handler concatenates the field's value, not its name, so log text stays the same. Comments mention the old names, for instance the one in the 钱台退单 handler saying any other value makes the method do nothing. Those must be updated or they will point at something that no longer exists. I still need to confirm that nothing reaches these private fields by name through reflection, a string-based lookup or a XAML binding. Bindings normally target public properties, so this is probably clean, but it is cheap to search.

Other oddly named members remain in these methods, such as rk462AfEx4S and eG562MPhsmF. I leave them out of this pass to keep the scope limited to the state that drives module selection and its immediate helpers.

For testing, the point is that behaviour does not move. A test should drive UpdateGridDataByThread or GetEntityName for each business type in the switch and assert the resulting table name and column settings. Several types fall through to OverdueTypeTable, and those cases need covering too. Separately, the export path for a type like 溯源台账 should still receive the 基本信息/请假/旷工 group headers. When the selection is non-empty, 序号 should be the only excluded field. Comparing those outputs before and after the rename pins the change down as purely cosmetic.